Each filter module reads its invert/polarity toggle from the UI rep under a different key: "FlipAll", "PhaseInvert", "ELIMINATE", a bare index, and others. The UI side is being standardised on a single "Invert" key. Every reader should look the toggle up by that one name, so the inversion setting is actually picked up.

In this filter module, FlipAllCh starts false and is set only when the UI rep at FilterIdx + repcount holds UIData under "FlipAll". FlipFilterPol defaults to true and is read from "FlipFiltPol". Once the UI stores the toggle as "Invert", the "FlipAll" lookup stops matching. FlipAllCh then silently stays false and no flip ever happens. I keep the guard-then-cast pattern and swap only the key string. That keeps the missing-entry behaviour unchanged: a missing or differently typed entry leaves the default in place. The comment explaining that FlipFilterPol alone does nothing unless the invert flag is set also needs the new name.

The same rename goes into the sibling modules. One module reads slot 8 by index, and moving it to a string key is its own check. A test should set "Invert" true and confirm the filter flips. It should also leave the key absent, or give it non-UIData, and confirm there is no flip.